Removing an optional content group from the collection can delete the wrong entry from the underlying PDF OCG array, and looking up a group by its COS object can return the wrong group, whenever the array and the collection are not in the same order. Both should match entries by identity instead.

Today RemoveItem removes the collection item at index and then removes the entry at that same index from cosOCGArray. GetOptionalContentGroupForCosObject finds the object's position in cosOCGArray and returns base[ocgIndex]. Both assume the collection and the COS array stay aligned position by position, and the existing comment says so. If the array came from a loaded document, was reordered, or holds entries the collection doesn't mirror, removal corrupts the array and the lookup returns an unrelated group, or indexes past the end.

I'll tie the two by object identity through each group's AttachOptions. In RemoveItem I look up the array index of base[index].AttachOptions before removing the item, and only remove from the array when the index isn't -1. In the lookup, once the object is confirmed present, I scan the groups for the one whose AttachOptions is reference-equal to that array entry. A group that isn't found yields null. I still need to check whether insert and set follow the same positional assumption. Tests should use a misaligned array and check both the removal and the lookup.